Adding, removing or clearing custom scan paths on ScanParameters fails silently: when the underlying parameters object rejects a path, the result is thrown away and the caller never learns about it. Callers need these failures surfaced so a bad path is not silently ignored.

Today AddCustomScanPath, RemoveCustomScanPath and ClearCustomScanPaths each call the matching method on _parameters and discard its result with a `_ =` assignment. The comment on AddCustomScanPath already admits the gap: a rejected path is not reported. My plan is to have the underlying _parameters methods report failure themselves, most likely by throwing, and stop returning a status that every wrapper has to remember to check. That change lives outside this class, so the wrappers here keep their void signatures and become plain calls that let the error propagate.

I prefer this to checking a return value in each wrapper and throwing there. That would repeat the same check three times and still leave other callers of _parameters free to ignore it.

The methods are virtual, so overrides probably need a look. Callers that relied on silent failure also need checking. Tests should confirm that an invalid path passed to AddCustomScanPath raises an error to the caller, and that a valid path still shows up in GetCustomScanPaths.